The UpdateProductsStockTrackingType migration is declared but does nothing, so after the stock tracking column is added every existing product stays untracked. Existing products should default to quantity-based tracking, and rolling the migration back should restore the untracked state.

Right now the UpdateProductsStockTrackingType class carries its migration attribute but has no Up or Down overrides, so applying it is a no-op. The earlier AddStockTrackingTypeToProduct migration adds StockTrackingType with a default of 0, which is StockTrackingType.None. So every product ends up with None, and nothing moves it to Quantity. Up should run a plain SQL update that switches rows from None to Quantity. I'll build the numbers from casts of the enum values rather than hard-coding 0 and 1, so the SQL stays tied to the enum. I also need to check that the file imports Shared.Models.Enums.

Down is lossy. Once Up has run, I can't tell which rows were None before and which were already Quantity. Since the column itself is new, I just reset every product to None. Several sibling migrations in the project are also empty shells and are getting bodies at the same time. A test should check that after Up no product keeps None, that rows already set to Quantity are unchanged, and that after Down all rows read None.